Several UI test classes each carry their own private copy of the same two helpers: one that finds a control by name, and one that calls a possibly non-public method on an object or its bases. Keeping these copies identical is error-prone. I want one shared version that every test class uses, with the tests' behaviour unchanged.

PlanificacaoProfissionalTests declares a private shared Ctl, which does a recursive Controls.Find and DirectCasts the first match. It also declares Invoca, which walks up the type's bases until GetMethod finds a declared instance method, public or not, and then invokes it. CriteriosSemestresTests, CriteriosProfissionalTests, CriteriosPeriodoTests, ProfissionalAdminTests and ProfissionalTests hold the same bodies. The Friend module Ecras already has a generic finder doing Find(nome, True).OfType(Of T)().First(), which is probably the shared Ctl. So I only need to move Invoca there as a public sub and delete the private copies. Because the module is Friend and its members are in scope without qualification, callers such as Clica and the grid-click helpers should resolve to it without edits.

One behavioural nuance: the module's finder filters with OfType before First. It will skip a same-named control of the wrong type instead of throwing an InvalidCastException. That should not matter for these tests, but it still needs a look. Invoca keeps its weakness: a missing method name eventually hits a Nothing base type and throws a NullReferenceException rather than a clear error. The existing tests should still build and pass.